When a new game session starts, a pickup that was armed in the previous session still fires. A player who pressed a pickup key just before the old session ended grabs a nearby item in the new one without pressing anything. Each session should start with no leftover pickup state.

Right now the plugin creates a patch_Player with `new patch_Player().Patch()` and never keeps a reference to it. ClearMemory, which is presumably reached from the RainWorldGame.ShutDownProcess hook, has an empty body. So the per-player pickup windows and held-key flags that patch_Player keeps survive a shutdown. The next session then acts on a press from the last one. patch_Player now has a ClearMemory that resets wantToPickupFood, wantToPickupWeapon, foodKeyDown and weaponKeyDown to fresh four-slot arrays. I need the plugin to call it.

I'll keep the instance in a PlayerPatch field when it is created under the IsInit guard, and call PlayerPatch.ClearMemory from ClearMemory. I keep the instance and reset it, rather than creating and patching a new one, so the grab patch is never registered twice. The IsInit check already exists to stop that. One edge case: if ClearMemory could run before init, PlayerPatch would be null, so I should check the order of the hooks. The test arms a pickup with V, starts a new GameSession, places an edible item nearby, runs a frame, and expects hand 0 to stay empty.